The challenge validation results use a different vocabulary in every part of the identity service: providers return Failed, INVALID_RESPONSE, SUCCESS or CONTINUE_POLL, the logon provider returns Valid or MoreDataRequired, and the interprocess handlers default to AuthenticationError and look for ChallengeError. Because the parts do not agree, a multi-step logon probably never sends the next step's challenges to the client. The service should use one consistent set of outcomes end to end, so every step and failure is reported correctly.

Right now ValidateUserResponseMessageHandlerAsync starts its reply as AuthenticationError, so an exception before the provider returns is never reported as success. It refills MfaUserChallenges from GetUserMfaChallengesForSession only when the provider returns ChallengeError. The logon provider, though, signals "step done, next step ready" by returning MoreDataRequired after it advances currentStep. As far as I can tell, that value never matches the handler's check, so the client probably gets an empty challenge list right when it needs the next set. InitChallengeMessageHandlerAsync has the same AuthenticationError default. The root problem is that the enum has drifted into several overlapping names. Patching this one check to MoreDataRequired would leave the drift in place. I'd rather settle on Success, Failure, SuccessNewChallenge and Pending across the enum, the providers, the logon provider and these handlers, and update the comments to match.

Here both defaults become Failure, and the refresh condition becomes SuccessNewChallenge, which is the value the logon provider now returns when it moves to the next step. The enum definition itself has to change too, along with the other challenge classes. The desktop client still needs a look, because whatever reads these results over the pipe must agree on names or numeric values. Tests should check that the reply is Failure when the provider throws in either handler. They should check that challenges are filled in when the provider returns SuccessNewChallenge, and that the list stays empty on Success or Failure.